Merging a route's stops into the master list multiplies repeated stops. When the master already holds a stop exactly as often as the route does, the stop gets added again. Merges should add a repeat only when the route has it more often than the master.

The skip check in the merge step compares r.StopIdCounter against StopIdInMasterCounter with a strict less-than. It returns only when the route has the stop fewer times than the master, so equal counts fall through and add another copy. Its own comment says it should skip "as often as r does, or more often", so I make the comparison less-than-or-equal. A test should merge a route whose repeated stop already appears the same number of times in the master and check that the count does not grow. Another case should confirm that a route holding the stop one more time still adds it once.

AddIntoMasterAfter treats MasterStops[0].StopId as the count. It currently sends afterthis equal to that count to AddIntoMasterAtTheEnd. I narrow this to strictly past the count and update the comment, so an index equal to the count takes the normal insert-after path. That index is probably a real last stop, but I still need to check that the insert-after code handles it without going out of range. It needs its own test.